Two bugs in the vertical stress calculation. When the user-defined density gradient model is selected, the entered density is always converted as lbs/gal, whatever unit the user picked. Separately, kg/m3 inputs are converted as if they were gm/cc. Both give wrong gradients, so vertical stress results are off by large factors. The conversion should honor the actual unit chosen for the user-defined density.

In the gradient conversion helper, the switch over PressureGradientUnits sends both gm_cc and kg_m3 to the Str_gm_cc string, so a kg/m3 value is converted as though it were gm/cc. The comment says so outright. That means values come out wrong by a factor of a thousand. Separately, the UserDefinedGradient branch of the vertical stress calculation calls UnitConversions.Den_Convert with a hard-coded Str_lbs_gal source unit. It ignores data.VerticalStressUserDefinedDensityUnits entirely.

I'll split kg_m3 into its own case that passes "kg/m3". I'm assuming Den_Convert understands that string; I still need to check whether AppConstants.Units already has a constant for it and that Den_Convert handles it. Then the user-defined branch should go through GetGradientValueInPsiPerFt with the stored units, the same helper used elsewhere, instead of adding another ad-hoc conversion. Unknown units still fall back to gm/cc. Tests should check that 1 gm/cc and 1000 kg/m3 give the same psi/ft, and that a user-defined density in each unit, including lbs/gal, produces the expected gradient.